When a networked car despawns while the local player still owns it, its light-button handlers stay subscribed to RCCP_InputManager's static press events. Later light or indicator key presses then reach destroyed vehicles. Despawn should remove those subscriptions in every vehicle network component, not just on ownership loss.

Right now this component subscribes its OnPressed* handlers to RCCP_InputManager's static light events when it gains ownership as a non-server owner, and it unsubscribes them only in OnLostOwnership. The despawn method removes only the network-variable callbacks (the OnAuthoritativeValueChanged ones here). A car can despawn while still owned, and then OnLostOwnership probably never runs. The static events keep references to the despawned object, so pressing a light key calls into a dead component. I plan to unsubscribe all five light events (low beam, high beam, left, right, all indicators) in the despawn path too.

Unsubscribing a delegate that was never added is a no-op in C#. That makes this safe on a host, which never subscribes, and also when OnLostOwnership already ran first. A flag to track subscription state is not needed. The same gap exists in the sibling components, not all with the same handler names, so they all need the same treatment and their doc comments need updating. A test should spawn an owned car, despawn it without any ownership change, raise each press event, and assert that no handler fires.